The ribbon setup code for the "Ai 快设计" panel is hard to read and maintain. The button helper carries a stray "2" suffix that suggests a first version exists, when there is only one. The local button variables are PascalCase and some keep that suffix. One is also misspelled: the AI量房 button's variable drops a "g" against its own command and handler. The step comments are numbered from "2." with no step one. I want this tidied to normal C# naming with no change to what appears in AutoCAD's ribbon or how the buttons behave.

Right now the ribbon loader builds a RibbonPanelSource titled "Ai 快设计" and fills it through a private helper, CreateButton2. That helper takes the display text, the command name, a Bitmap icon, an ICommand handler and a RibbonItemSize that defaults to Standard, and it returns a RibbonButton. Five buttons go onto the panel, all Large: 图块库 (SHOWBLOCK), 户型绘制 (SHOWDRAW), 平面布局 (SHOWLAYOUT), AI量房 (SHOWLIANGFANG) and 图册 (SHOWPICTURE). A sixth button, 测试粘贴 (TestPaste), is built but never added, and a comment already says so. The panel is then wrapped in a RibbonPanel, added to customTab.Panels, and a success message is shown.

The trouble is purely in the names. The "2" on CreateButton2 points to some other CreateButton, but the helper is the only button factory these lines use, so the suffix only confuses. The locals are PascalCase, which C# reserves for types and members rather than locals. ShowBlockButton2, ShowDrawButton2 and ShowLayoutButton2 repeat the meaningless "2". ShowLianFangButton is missing a "g" compared with its command SHOWLIANGFANG and its handler ShowLiangFangHandler, so searching for one does not find the other. The comments "// 2. 创建RibbonPanel" and "// 3. 添加面板到Tab" count steps that have no step one.

I will rename the helper to CreateButton and switch the locals to camelCase: showBlockButton, showDrawButton, showLayoutButton, showLiangFangButton, showPictureButton and testPasteButton, fixing the spelling along the way. I will drop the numbers from the two comments and keep their Chinese wording. I could instead leave CreateButton2 alone and only touch the locals, but the suffix is the most misleading part, so keeping it defeats the purpose. I could also strip the unused TestPaste button out completely. That changes what the loader does, since its handler still gets constructed, and it falls outside a naming cleanup, so I keep it and only rename its variable. The existing comment about it never reaching the panel stays as it is.

Before I rename the helper, I have to check that the class has no existing method named CreateButton. If one exists, the rename either collides or quietly picks a different overload. I should also search the project for any other call to CreateButton2. It is private, so any callers should all be in this class, but calls outside the lines I am editing would still need updating. The locals are scoped to this method, so renaming them cannot affect anything else.

Nothing the user sees should change. Every button text, command string, icon resource, handler type and size argument stays exactly as it is. The panel title, the order in which buttons are added, the panel-to-tab step and the "三维家插件Ribbon加载成功" message are untouched.

There is not much to test automatically, because this code builds AutoCAD ribbon objects. The real check is that the project compiles after the rename, followed by loading the plugin. The tab should show the same five large buttons in the same order, each running its original command. 测试粘贴 should still be missing from the ribbon.